The print-report builders in the ReportWebService namespace carry a number of local variables that are assigned but never read. Examples are previous-row IDs, saved start and end dates, and a day count worked out from the "qd" and "zd" columns. They make the grouping loops harder to follow and cause compiler warnings. The leftovers should be cleared out so that the generated XML stays exactly the same and the real grouping logic is easier to read and maintain.

In this builder, PrevCostID, PrevCustID, PrevRoomID, CirclestPrintFeesStateDate and CirclestPrintFeesEndDate are set at the end of each group pass, right before NextCostID, NextCustID and NextRoomID are reset. Nothing appears to read them. The grouping depends on the Circle* values and the Next* values instead. In the detail loop, start, end and days are computed from dtCost's "qd" and "zd" through StrToDate and CompDateDay, but days never reaches sbc. Around it, the month and day of "zd" and the "bz" text are appended. I want to delete these declarations and assignments outright rather than comment them out or wire them into output. Using them would change the report layout, which is not what is being asked for. Before deleting each one I still need to search the file to confirm it has no other reader.

The only possible behavioural edge is the StrToDate and CompDateDay calls on "qd". If StrToDate threw on bad data, dropping the call would stop a failure that happens today. I should check how StrToDate deals with empty or malformed values. The other report builders have the same kind of dead locals (the Strt* fields, qfhj, strInscribeDesc, and dM_CostID, dM_CustID, dM_RoomID and dM_StanMemo), so they get the same cleanup. A useful test renders each report on fixed data, both before and after the cleanup, and checks that the XML output is byte-for-byte identical.